When the game starts in the Prime scene it has no step that signs the player in to the cloud save service with this device's id, and nothing reliably takes the player on to the main menu. Startup should sign in, check the cloud save, then open MainMenu, and it must still reach the menu when the service is unreachable. Early testers' recorded distance should also count toward the distance rewards.

The startup method only initialises the Soomla store when needed, and the scene handling in the same class does nothing special when Prime is loaded. I want the launch to call PlayFabClientAPI.LoginWithCustomID with SystemInfo.deviceUniqueIdentifier and CreateAccount set. On success it stores playfabPlayerId, sets playfabLoggedIn and runs PlayFabCloudCompare. On failure it only sets playfabConnectionChecked. A coroutine waits each frame until playfabConnectionChecked is true, then loads MainMenu. I prefer this to loading the menu straight from the callbacks, so there is one exit path whichever branch runs. The success branch relies on PlayFabCloudCompare eventually setting playfabConnectionChecked, and I still need to check that it does on every path. If it doesn't, an online start would hang in Prime.

If Prime is entered again while this object is the live Instance, the same coroutine should run so a second singleton copy never starts it. I also need a public method that adds an alpha tester's distance to the "TotalDistance" pref, so CheckGlobalKmReward counts it. Tests should cover both starts. An offline start must still reach MainMenu with playfabLoggedIn false and the ID text reading "OFFLINE. Sync unavailable". An online start must show "ID: " plus the player id.